Our Excel export and import helpers misbehave in several ways. When an export is given an empty table, it shows "没有数据" and returns, but the Excel process it already started is left running. Column auto-fit stops short of the last data rows, so the widest values at the bottom can be cut off. When saving fails, the progress form stays open behind the error message. One text export silently swallows write errors. Import always reads the first sheet, even when a sheet name is given, and it drops data when the used range does not begin at A1. All of these should behave correctly.

Three export methods start the Excel application and only afterwards check whether `dt` is null or has no rows. On that path they show "没有数据" and return. The existing comment says it plainly: no Quit or Kill runs there, so each empty export leaves an Excel instance behind. Moving the check above the point where `rptExcel` is created would be the cleaner order. I don't want to reshuffle setup code in three places, though, so I'll call `rptExcel.Quit()` and `KillSpecialExcel()` right before each early return. That mirrors the cleanup the normal path relies on. A test should export an empty table and confirm that no stray Excel process remains.

The auto-fit ranges are off by the header offset. Borders are applied from row 2 through `rLength + 2`, and the comment says that covers the header through the last data row. AutoFit, however, stops at `rLength`. In the third method the text format runs through `rLength + 1` while AutoFit again stops at `rLength`. The fix is to give AutoFit the same end row as the neighbouring border or format call. That way the last two rows (or the last row, in the third method) count toward column width. A check with a very long value in the final row would confirm this.

In the save `catch` blocks, the error message appears while `frmProgressBar` is still visible. I'll close the progress form before the message box in each of the four catch blocks. The `finally` that follows may already touch the form, so I need to check that closing it twice does no harm.

The text writer ends in `catch (Exception) { }`. That means a failed write looks like success to the caller, and the caller then reports a finished export. I'll rethrow the exception so the caller sees the failure, and keep the `finally` that flushes the writer. Callers of this method probably need a look, to make sure they show the error instead of crashing.

On import, the code always takes `Worksheets[1]`, and the comment "只能是sheet1" admits it. The method seems to have a `sheetname` value available, so I'll index by name when one is given and fall back to index 1 when it is null or empty. An unknown sheet name will make the COM indexer throw. That line sits before the `try`, so I have to check that the workbook and the application still get released in that case.

The reading loop has a separate problem. It gets its row and column counts from `UsedRange` but reads cells starting at A1. If the sheet has empty leading rows or columns, the counts are correct but the window starts too early, and trailing data is cut off. I'll read `UsedRange.Row` and `UsedRange.Column` once and offset each cell address by them. The loop indices still start at zero, so `i + firstRow` and `ct + firstColumn` land exactly on the used block. Loading `UsedRange.Value2` in one call would also fix the slowness the comment describes, but that changes how values come back, so I'll keep reading cell by cell. Tests should cover a sheet whose data starts at C3, a named second sheet, and an empty sheet name.